The sequence window's view model no longer builds against the current shared type definitions. The package-mode, protocol, payload-type, sender-type and project-state values it refers to have been renamed or merged, and the neighbouring parameter and capture views are being moved onto the new names at the same time. It also still relies on the DevExpress file dialogs, which we want to stop depending on here. The sequence window should compile again and keep working as before: loading and saving .ssq files, exporting .asm, building read/write packets and disabling its controls on the right project state.

Today SequenceViewModel refers to enum members the shared definitions no longer have. The package modes are EPackageMode.Write, WriteII and Read. The protocol is EPartProtocol.Spi, with Undefined as the fallback. Payload types are tagged EPayloadType.Code, the sender type is ESenderType.PacketSender, and the project-state handler watches for EProjectState.Stopped. The file open and save paths construct DXOpenFileDialog and DXSaveFileDialog from DevExpress.Xpf.Dialogs. Other view models are being moved to the current vocabulary in step. The parameter window now uses ReadRequest, Data, ParamWindow, Initialized and Processing, and the capture view uses ReadRequest, MemWrite, Data and Processing. So this file is the one left on the old names.

The mapping is mostly mechanical. Write becomes MemWrite and Read becomes ReadRequest. Spi becomes SPI. Code becomes Data, both when packets are built for sending and when a new default sequence entry is created. PacketSender becomes SequenceWindow, which identifies the origin more precisely than a generic sender. Undefined has no direct successor, so the "no recognised protocol" fallback goes to EPartProtocol.All. The project-state check that turns IsControlsActive off moves from Stopped to Design. The read-request special case, which clears the command and adds 1, keys off ReadRequest, so reads still get their one-byte command.

WriteII is the lossy one. The enum no longer separates it from a plain write, so both the capture-import switch and the XML mode parser map "WriteII" to MemWrite. I'm keeping the string cases for "Write", "0", "WriteII" and "Read" as they are, because existing .ssq files on disk and capture entries still carry those literal strings. The same goes for the "Spi" attribute string in the protocol parser: it stays "Spi" and only the enum it assigns changes. I'm not adding a parallel set of cases for the new names, because the files people already have use the old strings.

That leads to the edge case I most need to check. Wherever the save path serialises Mode or Protocol, a ToString-based writer would now produce "MemWrite", "ReadRequest" or "SPI". The readers only recognise the old spellings. A round trip could then leave Mode at its default or fall through to EPartProtocol.All. I need to look at how the writer emits those attributes before I call this done. The SPI device-ID handling is another place where one wrong enum match silently changes saved data. That covers the shift right by one on capture import and the DeviceAddress/DeviceID swap in both the hex and decimal read and write branches.

For the dialogs, I'm switching to Microsoft.Win32's OpenFileDialog and SaveFileDialog rather than some other DevExpress replacement, because the Win32 dialogs are already referenced in this file. The properties in use, DefaultExt, Filter and AddExtension, exist on both. Keeping the local variable names avoids touching the surrounding code. What I still have to check is how ShowDialog's result and the chosen file name are consumed in the open, save and ASM-export paths. If the DevExpress dialog returned a different type there, those comparisons must compile and behave the same.

A test should pin down a few things. Loading an .ssq that contains Write, WriteII, Read, Spi and I2C entries should yield MemWrite, MemWrite, ReadRequest, SPI and I2C, and an entry with an unknown protocol should become All. Saving and reloading should give back the same modes, protocols and device IDs. A ReadRequest entry should produce a DataResult with command [1], PayloadType Data and sender SequenceWindow. Raising ProjectStateChanged with Design should set IsControlsActive to false.